When an MDI child screen closes, the main window does not update. The title's unsaved-changes mark stays on even when the closed screen was the only one with unsaved work. When the last screen closes, Cut, Copy and Modify stay enabled although there is nothing left to act on. Closing a screen should leave the title mark and edit menu matching the screens still open.

Today `HasProjectChanged` is only recalculated in the save handler. After `ActiveScreen.Save()`, it loops over `MdiChildren`, checks `IsDirty()` on each `CommonForm` and sets the flag. `ShowScreen` just sets `MdiParent` and calls `Show()`, so nothing reacts when a screen closes. The mark stays stale, and the edit menu is never disabled when the last child goes away. I'll subscribe to `FormClosed` in `ShowScreen`. I'll also move the save handler's loop into a shared helper so the save path and the close path use the same logic.

One catch is that while `FormClosed` runs, the closing form is probably still in `MdiChildren`. So the helper takes the closing form and skips it, and both the count and the dirty check ignore it. Save passes null, so nothing is skipped there. When no screens remain, I call `DisableEditMenu(true)`. Its exact effect still needs a check against how Cut, Copy and Modify are wired. A test should close a dirty screen while a clean one is open and expect the mark to clear. It should also close the last screen and expect the edit items disabled. Saving should still clear the mark only when no other screen is dirty.